Reading small-typed variables (CHAR, BYTE, INT8, WORD, INT16) and double-precision floating-point variables through remote variable access is unreliable. The unmanaged buffer that receives each value is sized for the variable's own type, which can be smaller than what the underlying read writes into it. This can corrupt the native heap, crash the process or return wrong values. These reads should always have a buffer large enough for the data written into it, so that values come back correctly and nothing beyond the buffer is overwritten.

In the typed read path, each SymbolType case allocates an unmanaged buffer with Marshal.AllocHGlobal, sized by Marshal.SizeOf of a typed local. CHAR, BYTE and INT8 use charValue, WORD and INT16 use shortValue, and the non-special floating-point branch uses fValue. That last branch then calls ReadLocatedIo with a length of 8 for acDMDP, so an 8-byte read lands in a buffer sized for a float, probably 4 bytes. That is a plain overrun. For the small integer types I can't rule out the same problem: the native read routines in those cases probably write a wider value than the declared type. Either way, a tight buffer leaves no margin.

The fix is to size each buffer for the largest value the read can produce. The floating-point branch should use dValue, which matches the 8-byte request. The integer cases should use longValue, which is probably the widest integer local here. I'm not switching to a fixed byte count because the existing style sizes buffers from a typed local, and keeping that pattern keeps the cases consistent. The extra bytes cost nothing, and the value still gets extracted at its proper width afterwards, so results don't change. I still need to confirm what type longValue has and that it covers every read length used in these cases. I also need to check that each buffer is still freed on every path.

A test should read each affected type through acDMDP and the other access modes and check the returned values, including sign extension for INT8 and INT16. For doubles, it should confirm that all 8 bytes are preserved.